The code generator in Module1 has two methods that emit the C source for the robot AI. Both use a local list called "UsedVaribleSet", which is misspelled. The comments near it repeat the typo, so the misspelling is now easy to search for and hard to read past. In the same two methods, the input-pin counter `ii` is declared on one line and set to zero on the next, for no reason. Please clean both spots up so the code reads correctly. The generated C output must stay exactly the same.

Both generator methods follow the same pattern. They declare a `List<VariableDesp>` named `UsedVaribleSet` and pass it as an out argument to `amc`, which returns the leading part of the source and fills the list. Two foreach loops then walk the list. The first writes each `v.Name + "=%d;"` into the sprintf format string. The second writes each `"," + v.Name` as an argument. Later, `SetDataAI` is emitted, and a counter `ii` is declared and then set to 0 on a separate line before the loop over `ai.MB_Interface.InputPins`. This is purely a naming and tidiness problem. The misspelling appears in the declaration, in the out argument, in both loops, and in the comments that explain why `amc` must run before the debug-info loops.

My plan is to rename the local to `UsedVariableSet` in both methods and fix the comments to match. I can do this safely because the name is local to each method. It is passed to `amc` only as an out argument, and the callee binds it under its own parameter name, so renaming it here cannot change what `amc` receives. It also never reaches the generated text. Only `v.Name`, `amc`'s return value and literal strings are written into `result`, so the emitted C stays the same. I'll also fold `int ii; ii = 0;` into `int ii = 0;`, which behaves the same. I'm keeping the `= null` initializer on the list even though an out argument makes it unnecessary. Removing it is a separate decision, and I'd rather this change stay a plain rename.

I could also rename `amc` itself, the `tt` indent array, or the other abbreviations, but that would widen the change past what was asked and mix in names that probably reach other code. I'll leave those alone. Since the two methods duplicate each other, there is a case for merging them. That is a larger refactor, though, so it stays out of scope. Both copies get the same fix so they don't drift apart.

The edge cases are about ordering and emptiness, and none of them change. `amc` still runs before the loops, so the list is filled before it is walked. An empty list still produces `sprintf(info, "")`. Format entries and arguments are still written from the same list in the same order, so each `%d` still pairs with its variable. Because the rename is confined to locals and comments, nothing else in the file should need to change. Still, I'll search the project for any other occurrence of the misspelling, such as a field or a comment elsewhere, so the spelling ends up consistent.

For testing, a golden comparison is the right fit. Generate the source from both methods for a fixed AI definition and compare it with the output from before the change. The test should cover a case with two variables, so the format string and argument list line up as `"A=%d;B=%d;",A,B`. It should also cover an empty variable list. The `SetDataAI` section should keep the same `AI_IN[i]`/`packet[i]` slot layout and put the sum in `packet` at the pin count.